The base reference's SQL install (its item-lookup function, its price views and its special-price procedures) cannot run in the test host today. The tests only confirm that the install fails, so job 21's special-price import is never checked past that error. We want the install to complete cleanly, the reinstall menu entry to rebuild the same objects, and imports to succeed in both mapping directions, copying SAP prices first and writing back to SAP. Pushing prices to SAP must also give each period its own quantity breaks instead of mixing them up.

Today the base reference tests treat the SQL install as something that fails. After installing, the test looks for a message starting "Base Référence Articles : installation SQL : #Err:-1" that mentions FUNCTION. The job 21 special-price test is even named for stopping at the procedures. It waits for "Des erreurs se sont produite" and then, besides the two breaks, only checks that the first preview row reads "ERREUR" with a detail naming MG2S_DVT_SPPRICE. Because of this, nothing downstream of the procedures is ever exercised: not the reference tables, not the push into SAP, not the views that read them back.

With the SQL objects now able to exist in the host, which the Achat and Start tests also come to rely on, I want these tests to state what should happen. The install test should list the objects made. Those are the views found in sqlite_master plus the function and procedures recorded in SQLSCRIPT_OBJECTS. The test should find no "installation SQL" message, check that SYMETIX_DTVC_fnGetItemCode resolves an alternate code to its item and that MG2S_DVT_ListeArticles lists that item, and then confirm the reinstall through IXVINOR_DVT_REF_INSTSQL. After the reinstall it should see "Procedures SQL ré-installées", the same object list, and the function still answering. That covers the drop-and-recreate path, which otherwise goes unchecked.

Once the import really runs, it exposes a flaw in clsSPPriceForBaseRef. When it pushes a reference item's prices into SAP, it reads vPrixId from the first SPP1 row, before the loop over periods. Every period after that therefore carries the breaks of the first period. The fix is to take the Code from the current row inside the loop. The tests also need changes of their own, such as comparing against a snapshot of SAP's period lines. But the underlying error is that the wrong id is read, so that is what I correct.

For the reverse-mapped import, the wait condition becomes "the second preview row has left empty and Non Traité". The two breaks still land as 10 and 50 at 9 and 8, and both rows are now "OK". No period is mapped, so the expected result is a header only, REF001/C001/10, found once in @MG2S_DVT_OSPP and once in OSPP.

A new forward-mapped test covers the harder cases. REF001 already has a period and a break in SAP, and these must be copied into the reference base before the file's price replaces the header price. REF002 has no special prices in SAP, only in the file. REF999 is a reference item with no SAP counterpart, so it must stay out of SPP1/SPP2 but show in the views as SOURCE 'REF', in the company currency, with EXPAND 'Y'. A row without an item must be refused with ERREUR while the others go through. The SAP check joins SPP2 to SPP1 on LINENUM, which pins down the per-period break fix: REF001's 2025 and 2026 periods each keep their own break.

Finally, I want a test of the procedures called directly, the way 001 calls them, because job 21 depends on their SQLScript rules. Those rules cover bare and colon-prefixed parameters, IF/ELSE, and SELECT INTO. The test adds a header with -1 and '' meaning "no value", which gives defaults of 0, empty and N. It then updates only the fields that are given, so the price stays 12.5. Last, it sends a break for a period that does not exist. That break must be kept with an empty U_SPP1_ID, as the SQL Server form of the procedure does, rather than be dropped or raise an error.